In the shader-quality component, the private field that holds the "qualityChanged" parameter key is misspelled (qualityChagned). The same kind of typo shows up in identifiers across other gameplay scripts too. These names make the code harder to read and search. They should be spelled correctly, and the component should behave exactly as before, with the same parameter keys and the same runtime results.

ChangeShadersOnTargetPerformance keeps two readonly string fields that serve as dictionary keys. The field is misspelled qualityChagned, but its value is the correctly spelled "qualityChanged". It is used in two places. One reads parameters to choose the quality-based shader mapping, which wins over the device-type entry when both are present. The other writes that key into each DisabledClassParam's parameters when the class params are built. The problem is only the identifier's spelling; the string value is already correct. So I rename the field and leave the literal alone. Changing the value would break whatever produces or consumes these parameter dictionaries elsewhere.

The field is private, so its references should all be in this class, but I'll run a search to make sure no stray uses remain. Probably the ShaderQualityCahnge type name is a typo as well. It is a public type that may be serialized, though, so renaming it could break assets that refer to it. I'm leaving it out of this small pass. The same typo sweep covers other scripts: CheckVehcileUnlocked, InjectLevelDataToMisisonButton, lastChacekdObject, tailer and tempTruckPlacementPoition. Each is a private or local name, and I rename every reference to it. A test only needs to confirm that the class params still carry the "qualityChanged" key with the performance-class value, and that the quality mapping is still chosen over the device type.